A profile whose schema names a column that a frame's row lacks, for example a row shorter than its schema, makes string lookups on that frame fail instead of quietly returning nothing. Such lookups should return null so that frame names still resolve and callers keep working.

The validity check behind GetString confirms three things: the frame exists, the key is non-empty and present in the schema map, and the stored value is below Strings.Length. It then indexes Frames[frame.Key] with map[stringKey] and never asks whether that column index fits inside this frame's row. A schema of class, method, line over a row of only two entries makes the lookup for "line" read past the row's end. It should yield null, which is what an unknown name yields. I'll add two bounds checks on the column index before the row is read: it must be non-negative and below the row's length. Guarding the index locally is cleaner than trusting that every row matches its schema, because rows come from data.

The comment on GetString needs to say that a name missing from the frame's row also gives null. A test should build a slim profile whose row is shorter than its schema. It should check that GetFrameName still returns "OrderService.Save" and that GetString for "line" returns null. The test also needs to cover a schema with no generics columns, since those lookups probably go through the same check.